When a level is completed, the complete panel should be the only thing the player sees. No rate-us prompt should appear on top of it, and exactly one interstitial ad should play, not repeats. Ads and prompts that stack up on completion annoy players and distort ad counts.

Today the level tests check that completion opens `completepanel`, sets `Time.timeScale` to 0 and writes the `selectedlevel` prefs. Nothing checks what else fires at that moment. The player fail test checks only `interstitials[0]`, so a second interstitial request would slip through unnoticed. The completion code probably runs more than once, or fires extra side effects such as `RateUsPanel` or another ad call. That code still needs a look, and it is where the real fix belongs.

In the level test that opens the policerobot URL, I want to assert that `RateUsPanel` stays inactive while `completepanel` is showing. In the test covering each level, including the level 11 case, I want to compare the whole `ConsoliAds.Instance.interstitials` list to `{ 3 }`. Checking the whole list, rather than one index, is what pins "exactly once". I'll tighten the fail-panel test the same way, so both game-over paths hold to one ad.